When a user signs in from the onboarding's own sign-in step, the onboarding closes and the user is signed in, but the app stops there. It should continue exactly as after a sign-in from the introduction page: set up the user's hearing aids, then show the home screen.

Today startup configures the onboarding and ADB2C components and registers the onboarding with `IOnboardingService`. Nothing on the app side reacts when the onboarding's sign-in step finishes. The step writes `OnboardingCompleted` and the account id, and the popup closes. The follow-up flow that the introduction page leads into, `SetUpHearingAids`, never runs, so the user is stranded. Changing the ADB2C component to call back into the app would couple them. Instead I'll subscribe to `IConfigurationService.ConfigurationChanged` right after registration. When the change carries `OnboardingCompleted` set to true, I call `SetUpHearingAids().AsFireAndForget()`.

There are edge cases. A change that sets the flag to false, or one that doesn't touch it, must be ignored. The introduction-page path probably also completes the onboarding, so I need to check it doesn't end up calling `SetUpHearingAids` twice. The test host needs a page set as `MainPage` to become platform-enabled so its dialogs appear. The test should sign in from the onboarding step, tap through OK, Next and "Finish fitting", and end on HomePage.